The conversation window misbehaves when more than one window is open or when the selected phone changes while a window is open. If another device gets selected meanwhile, closing the window detaches its handlers from the new device, not from the one it listened to, so the old device keeps calling into a closed window. Also, every open conversation window reacts to any sent-status from the device, so a send in one window can hide the "sending" blocker or report success or failure in another. Each window should follow only its own device and its own sends.

Today the window builds smsSentStatusDelegate and smsArrivedDelegate and attaches them to SelectedDevice. In Window_Unloaded it reads SelectedDevice again to detach them. If the selection changed in between, the removal goes to the wrong device. It does nothing there, because those delegates were never added to it. The original device still holds references to this window and still invokes its handlers after it is gone. The cure is to remember which device I subscribed to. So I keep a subscribedDevice field, set at subscription time, and unsubscribe from exactly that one on unload. I keep the existing null checks on the delegates, and the guard moves to subscribedDevice. Re-reading SelectedDevice cannot be made correct, since it is shared state that other code changes.

The second problem is OnSmsSentStatus. The device raises one status event, and every open conversation window on that device is subscribed, so each one treats the result as an answer to its own send. It hides ProgressBlocker or reports an outcome. I add an isSending flag. SendMessage sets it right before calling SendSms, and OnSmsSentStatus returns early unless it is set, clearing it when it handles a status. This is a simple per-window ownership mark. It does not match statuses to specific messages. If two windows send at once, both are pending and each still takes the first status that arrives. That limit is worth stating rather than hiding. SendMessage still sends through SelectedDevice, not subscribedDevice. Whether the two should agree needs a look.

Tests should pin down three things. Unloading after the selection changed removes both handlers from the first device. A status raised while a window has no send pending leaves its blocker alone. A window that did send handles exactly one status and ignores any later one.